The DOM project resolver code in the DotNet addon is hard to read. It is full of redundant casts, such as casting null to a type, casting arrays to Array or ICollection, and casting items to object before adding them to an ArrayList. The overload-resolution method uses meaningless local names like idomMemberArray1, idomMemberList, list1 and list2. Please clean this up so the code reads like hand-written C#, with names that say what each collection holds. Behavior must not change, because IntelliPrompt quick info and member lookup depend on this code.

The resolver works, but it is cluttered. Returns of "no result" are written as (IDomMember) null, (IDomType) null and (string) null, even though each method's return type already fixes the type. When GetNestedTypes and GetStandardModules fill an ArrayList, every element goes through (object), and the list is cast to ICollection on return. Member gathering calls AddRange((ICollection) members) and CopyTo((Array) domMemberArray, 0). The mscorlib lookup passes (IDomType[]) null as the first argument to GetType. None of these casts changes which overload gets picked or what happens at runtime. They only make the reader stop and wonder whether the cast matters.

The overload resolution method needs the most attention. It fetches the overloads, filters them by argument count, tries a first candidate pass with similarityScorer, then a second pass with search.ScoreTypes, and finally picks the highest score. The locals carrying that flow are named idomMemberArray1, idomMemberList, list1 and list2, so the logic is hard to follow. I'll rename them by role: overloads for everything GetMemberOverloads returns, matchingOverloads for the ones whose argument count fits, exactMatches for the first CreateCandidates pass, and scoredCandidates for the pass that uses the comparer and scoring. The cast ((IEnumerable<IDomMember>) idomMemberArray1) before Where also goes, because an array already implements IEnumerable<T>.

Each removal needs a check that overload resolution stays the same. A bare null in a ternary is fine because the other branch is IDomType. Passing null to contentWithPartialName.GetType is the risky case. If IProjectContent has another GetType overload with three parameters whose first is a reference type, the bare null becomes ambiguous or binds differently. I need to confirm there is only one candidate, or that the compiler rejects an ambiguity rather than silently choosing another overload. ArrayList.AddRange takes ICollection, which an array satisfies, and ArrayList.Add takes object, so both calls bind the same way without the casts. ICollection.CopyTo takes Array, so passing the typed array is unchanged. The ToArray(typeof(IDomMember)) call and its (IDomMember[]) cast stay, because ToArray(Type) returns Array and the cast is required there.

I'm keeping the scope narrow on purpose. I could move these methods to List<T> and generic collections. That would change the public ICollection return types, or at least what callers get back, and the goal is behavior-neutral cleanup. The ArrayList and Hashtable stay. The explicit casts on ResolvedInfo inside GetQuickInfo also stay, because they are real downcasts from a wider type.

The companion files follow the same rule: descriptive names instead of numbered ones. In the type resolver, type2 becomes unitType or partialType, type3 becomes unitType, and name2 becomes nextInterface. In the markup builder, parameterText2 becomes parameterNameText. These renames are local and should be done together with this file so the naming style is consistent across the Dom namespace.

Nothing here should change outputs, so I don't need a new feature test. The existing overload-resolution tests should still pass. Those tests should cover: one overload, several overloads with only one matching argument count, a tie broken by highest score, and the fallback to the first matching overload when no candidates come back. A quick-info check on a member access and a type lookup through mscorlib would confirm the null-argument call still binds as before.